On the character-select server, a new character is created for whatever LoginID the client puts in the packet, not the account the connection actually showed its certificate for. A client can name any account. New characters should always belong to the connection's own account, and a connection with no account should be refused the same way as when creation is off. Separately, the user count drifts when a banned IP connects and is dropped.

NewChar splits the body on "/" and takes Fields(0) as the login, so the owner of the new row comes straight from the client. The connection already knows which account it showed its certificate for, and the socket list can give me that login for State.Index. I will use that login and ignore Fields(0). I keep the five-field layout and the Fields.Length < 5 check, so current clients need no change. When the connection has no login, the right answer is failure code 5, the code already used for "creation is off". The client already handles it, and a new code would need client work. The name, uniqueness, third-character and SQL checks stay as they are. The doc comment needs to say whose account the character is made for and that 5 also covers a missing login.

In Socket_onAccept, UserCount is raised only after the ban check, but a banned IP exits early after Socket.EndConnection. The disconnect path probably lowers the count, so banned connections pull it down with no matching rise. I still need to check that. Raising the count first keeps it in step, and the login server's accept handler needs the same move. Tests should pin down three things. A body naming another LoginID still makes the character under the connection's own account. A connection with no login gets 5. A banned connect leaves the count where it started.